The replay tool does not compile. Many of its calls use named arguments that match no parameter of the method being called. Examples are `blockGUI`/`destroyCombatTool` on `SendNeedWorldRequest`, `block`/`alpha` on `SetBlurScreen`, `needUnblock` on `SetupUIFormAndSetModal`, and `isTopMessageBox` on `AddMessageBoxTool`. The same problem shows up in sibling tools. Replay is a user-facing feature, and it is blocked until these calls build against the real method signatures. Each call must keep doing what it does now: the same values, with the same meaning.

In `ReplayTool`, several calls pass boolean flags by name, and the names do not exist on the targets. The `App` methods are clear. `SetBlurScreen` takes `text, disableCurrentView, showButton, isScan`, and `SendNeedWorldRequest` takes `loadActionsFromDisc, tellAboutSavedCommands`. `ToolBase.SetupUIFormAndSetModal` takes `setupCallback, args, modal, setupSkipFrame`, and `AddMessageBoxTool` starts with `bool modal`. The names the replay tool uses, such as `blockGUI`, `destroyCombatTool`, `block`, `alpha`, `needUnblock` and `isTopMessageBox`, appear nowhere in these signatures. The C# compiler rejects a named argument with no matching parameter, so none of these lines build. The remaining calls probably fail the same way and still need a check against their signatures: `UIFormRecordScreen.SetupButtons`, `App.ReReceiveLastResponse` and `ShowShareReplayButton` on the battle result form. The names I expect to find there are `record`, `lastNeedWorld`/`lastOpponent` and `visible`/`shareButtonEnabled`.

The wrong names are the cause. The values are not in question. In every call, each value already sits in the position of the parameter it is meant for. If I rename each argument to the parameter at that position, the behaviour matches what a purely positional call would do. For example, `SendNeedWorldRequest(false, false)` in the go-home path becomes `loadActionsFromDisc: false, tellAboutSavedCommands: false`. The blur screen on going home becomes `disableCurrentView: true, showButton: false`. The replay restart becomes `lastNeedWorld: false, lastOpponent: true`, which fits the comment saying a replay restarts by replaying the last stored server response, the opponent one and not the need-world one.

I have two other options. I could rename the parameters in `App` and `ToolBase` to suit the replay tool. That would break every other caller that already uses the real names, such as `BattleResultTool`, `BlurScreenTool`, `DebugTool` and `ToolBase` itself, which are being moved onto `loadActionsFromDisc`, `disableCurrentView` and `showButton`. I could also drop the names and pass bare booleans. That would compile, but it would throw away the only readable hint of what each `true`/`false` means. Keeping named arguments that are correct is the better choice.

Some of the calls depend on signature details. `SetupUIFormAndSetModal` is called here with three arguments, but `setupSkipFrame` currently has no default. `SetupUIFormAndSetModal` therefore needs a default for `setupSkipFrame` (false), or this call still fails after the rename. For the same reason, `SendNeedWorldRequest` should default `loadActionsFromDisc` for callers that omit it, and `SetBlurScreen` should default `disableCurrentView`. `AddMessageBoxTool` is called with all its leading arguments, so the rename alone settles that call. I should also confirm that the named `modal: true` on the two form setups is what `needUnblock: true` was meant to be. Positionally it is the only boolean there, so I take it that way.

Beyond this file, the callers in `BattleResultTool`, `BlurScreenTool`, `DebugTool` and `ToolBase` have the same kind of mismatch and get the same positional fix. `BlurScreenTool`'s constructor may need a default `view`. The `VisitAction` call in `DebugTool` needs its real parameter names. There are probably more invalid names in files I have not yet gone through, so I will rebuild and work through the compiler errors instead of assuming this list is complete.

The first test is that the project compiles. After that, a replay run should confirm the visible behaviour stays the same. Restarting a replay should show the loading blur and re-run the stored opponent response. Leaving a replay should show the "returning home" blur with no button and request the world without loading actions from disk. The battle-result and play-again forms should open as modal. The battle-result share button should stay hidden.